The Teraoka plug-in does not reliably treat each line of the stream on its own. A line that fails the pattern should produce no output and no error, yet must not hold back later records. Every complete line arriving in one read should be sent once, in that read, while a trailing unfinished line waits for more data.

The current test only checks two separate cases: a line with a short code and CRLF, and an unterminated line. Each is fed alone, and the test asserts that nothing is output. That says nothing about what happens next. I suspect the plug-in probably runs its pattern against the buffer as a whole. If so, an unmatched line could stay at the front and block everything after it. A read carrying several records might also yield only the first, or yield one twice. I still need to read the buffer handling to confirm which of these happens.

The fix should split the buffer at line ends and match each complete line on its own. A line that matches is sent. A line that fails is dropped from the buffer with no error. Whatever follows the last line end is kept. The test should feed the bad SHORT CODE line first. It should then feed a single read holding PEARS, PLUMS and an unfinished FIGS line. It should assert no errors and an item_name output of exactly PEARS then PLUMS. That pins the order and shows each line is sent once. It also shows FIGS is held back, not sent.